The palette batch transfer worker no longer builds against the updated data-access layer, whose flush-mode values were consolidated. Batch transfers must still save the header first and then its details, so each detail correctly carries the header's IDTTRE_TE.

Today the worker creates the palette batch transfer header and then all its details, passing FlushMode.Yes to both manager calls, and then calls dal.Dal.FlushAsync(). Elsewhere, the same upgrade turns FlushMode.Now and FlushMode.Commit into FlushMode.Flush, renames IdentityType members, and moves managers under BriroDor.Base. So FlushMode.Yes is probably gone, and FlushMode.Flush looks like the value for "flush right away".

I map Yes to Flush rather than dropping the explicit mode and relying only on the trailing FlushAsync. The comment states that each detail carries the header's IDTTRE_TE, so the header has to be written before the details are created, and keeping the immediate flush preserves that ordering. The final FlushAsync stays. It may now be redundant, but it is harmless. This only compiles if the worker's other references to the data-access namespace still resolve, so they still need a look. A test should pin down that a transfer persists one header and all its details, and that every detail references the header's IDTTRE_TE.